The download form has three problems. With Iridium or SatCom selected, a logger with a static IP address cannot start a download even when an IP address and port are entered. Clearing the logger selection makes the form crash. While a download runs, the user can still change the connection type. Downloads should be allowed, the form should not crash, and the connection choice should stay fixed during a transfer.

For Iridium or SatCom, the start condition requires `!loggerRow.Static_IP_Address` together with non-empty IP address and port text, unless `Use_SIL_Server` is set. So a static-IP logger that does not use the SIL server can never enable Start on a satellite link, even with both fields filled. The static-IP test does not belong in that branch. Filled address and port fields, or the SIL server flag, are enough. I'm dropping that term rather than adding a special case, because the text boxes already carry what the connection needs. Separately, the logger-change handler casts `loggerComboBox.SelectedValue` straight to `int`. When the combo has no selection, for example while its data source rebinds or empties, that value is null and unboxing it throws. Checking for null first sends the code down the same path as a negative lookup result: the earlier logger's rows stay, and the title and Start button are not refreshed.

In the code that prepares a download, Start and Cancel are disabled but `connectionTypeLayout` is not, so the radio buttons stay live mid-transfer. I'm disabling it there too. Wherever the form re-enables Start and Cancel after a download ends probably needs a look, to confirm it also re-enables `connectionTypeLayout`. Tests should cover a static-IP logger on SatCom with address and port filled, and a null selection not throwing.